The block-health tests for a placed "PA Ash" (update a changed block, keep the old look, put an edited block back, keep an edited block) still set up their drawing the old way. They file the symbol in a library category tree, use a made-up item id, and stamp the definition's mark with a look. The commands now report that placed blocks wear "the project's symbol". These tests should build the same situation a real user meets: a new project with a real item whose assigned symbol lives in the project's own copy. That way they exercise the path the commands actually take.

Today AshIn runs inside WithTree. It writes a small library drawing (a 500 circle and a line) and registers it with Db.AddCategorySymbol under the tree. It then builds a "PA Ash" block definition whose comment mark carries the hard-coded item "pa-ash", a Look of "sym:" plus the symbol id, the symbol id itself, "mm", and a version stamp. The stamp is the real SymbolVersion when the block counts as edited, and a dummy "0123456789ABCDEF" when it counts as changed. The four tests assert against that constant AshItem and pass it into Drawing.BlockNamesHealth.Door keys such as "blocknames:keep:pa-ash".

The commands' messages now speak of "the project's symbol", as in LSBLOCKUPDATE's "wears the project's symbol now" and LSBLOCKPUTBACK's "wears the project's symbol again". That suggests health and the redraw resolve the symbol through the item's block symbol inside the open project rather than through a library category tree. An item id that no project knows, and a symbol filed only in a category tree, means the tests either lean on a fallback or no longer describe a reachable state. I want the fixture to match the real chain: project, then item, then assigned symbol, then source file.

So AshIn moves onto OnNewProject, with a name derived from the file so each test gets its own project, and inside that onto WithItem("PA Ash"). The item id then comes from the item store instead of a string I invent. The symbol is filed with Db.AddJobOnlySymbol as a CategorySymbol with kind "block", name "PA Ash", an empty CategoryId, the library path as SourceRelPath, and units "mm". I assert that the add succeeds, then attach the symbol with Db.SetBlockSymbol(item, sym). The id is "pa-sym-" plus the file name, so the four tests don't collide. I considered keeping the tree and only assigning the tree symbol to the item, but a symbol the project owns is closer to what a new project hands out. It also keeps the test clear of whatever the shared tree contains. I don't yet know what the false argument to OnNewProject controls, so I'll check that it leaves the project in the state these tests want.

The mark drops Look. The item's assignment now says which symbol it wears, so a look string on the mark would be a second source of truth that could drift from it. I still need to confirm that Mark.Format and health cope with an empty Look and don't treat it as a mismatch. Item and Sym are taken from the real ids. The version logic is left alone: the real stamp when edited, the dummy when changed, so the changed and edited split still comes from the stamp and the drawn content.

The callback gains the item id, making it (doc, item, ver). The AshItem constant goes away, and every assertion and Door key uses the passed item. That covers health.Changed.Single().Item, health.Edited.Single().Item, and the keep, putback and keepedit door keys.

The tests should still pin down the same things, now against the real item. A changed block is reported under the item's id and LSBLOCKUPDATE redraws it from the project's symbol. LSBLOCKKEEP leaves it as it is. An edited block is reported as edited and LSBLOCKPUTBACK restores the 500 circle and line. LSBLOCKKEEPEDIT keeps the extra circle. The command output strings stay as they are, and now they read true.